Three test projects each carry their own workaround for Mono's System.Web replacing the configuration system in a test's app domain, and the copies have drifted apart. The web tests' copy only touches ParseQueryString and fails when the key is not already in AppSettings. I want one behaviour for pointing AppSettings at this machine under Mono, the same in every test project.

Today SetAppSetting in the web tests reads ConfigurationManager's private configSystem field and calls HttpUtility.ParseQueryString so System.Web installs its own system. It then puts the client system back, pulls its cached Configuration through reflection and assigns Settings[key].Value. That indexer returns null for a missing key, so an absent key throws. It also only guards the ParseQueryString path, while the connector tests guard HtmlEncode. The order tests take a third route: they save into the test's config file and create a fresh ClientConfigurationSystem. Each copy covers a different part of the same Mono quirk.

I'll move this into one shared static class in MonoTestHost. It keeps the client configuration system across one call each to ParseQueryString and HtmlEncode, then puts it back. Its Set does that first, then does Remove and Add on the cached configuration, so a missing key works too. Mono rebuilds AppSettings from that cache on every read, so nothing has to be written to disk. SetAppSetting becomes a one-line call to Set, and the imports for System.Configuration, System.Reflection and System.Web go away. The class is internal, so I still need to check that every test project compiles it in. A test should set a key that is not in App.config and read it back through ConfigurationManager.AppSettings after a System.Web call.